The countdown HUD's array is ordered backwards compared with how people read it. countDownObjects has to hold "Go!", "1", "2", "3", because the coroutine indexes it with the remaining count. Anyone wiring the HUD in the natural order, with the 3 first, gets the countdown reversed. The array should be filled in display order, and the countdown should still show 3, 2, 1, then Go! as racing begins.

Right now StartCountdown sets currentCount to 3 and activates countDownObjects[currentCount] at each step, decrementing in between. So index 3 is shown first and index 0 ("Go!") last. The comment admits this by saying the array is used as an index from 3 down to 0. The scene builder follows that rule with captions "Go!", "1", "2", "3", which is easy to get wrong. I keep currentCount counting down, because it probably means the remaining count elsewhere. Only the index changes, to 3 - currentCount, so element 0 is the 3 and element 3 is Go!. Earlier objects are never turned off, so each later object still has to draw over the earlier ones. Any prefab or scene that fills countDownObjects in the old order has to be flipped, including the builder's captions array. Other scenes or prefabs that set this array still need a look.

A test should start a race from the boost shop's Race button. While the countdown runs until RaceController reaches Racing, it should record the order in which the steps become active by name. That order should be exactly "Countdown 3", "Countdown 2", "Countdown 1", "Countdown Go!", with nothing missing and nothing out of order.